In the shape style dialog, the line thickness box takes free text. If a user types something that is not an integer and applies the style, the dialog throws instead of setting the polyline width. Users should only be able to pick one of the offered widths.

The line_thickness combo box is filled with the widths 1 through 5, but it keeps the default editable style, so any text can be typed into it. When the render style is applied for a Polyline layer, the code sets the symbol color and then calls SetLineSymbolWidth with int.Parse(line_thickness.Text). That call sits outside the try block, so text that is not an integer throws and is not caught. An empty box would probably throw the same way.

I could wrap the parse in TryParse or move it inside the try block. But a width the list doesn't offer isn't wanted anyway, so I'm setting DropDownStyle to DropDownList and leaving the parse as it is. I'll update the comment to match. I still need to check that something is selected before Text is read; if the box can start with no selection, Text would be empty. A test should select a width, apply it, and check that the polyline width matches.